The XML save helpers in the Inspector code are harder to read than they need to be. The `SimpleSaveXmlDoc` channels parameter carries a misspelled name. The query that picks out `DataTag6Container` tags in `SaveXmlDoc` has a throwaway name that hides its purpose. The tag element builder makes a redundant conversion when it writes the ordinal attribute. This is part of a wider naming cleanup in the project. The generated XML and the public behaviour must stay exactly as they are.

In `SaveXmlDoc` I filter `tags` down to the `DataTag6Container` instances and later look up a group's common tag by ordinal with `First`. The query variable is called `tempQuery`, which tells a reader nothing about what it holds. I'll call it `containers`, since that is what the `where` clause selects. In `SimpleSaveXmlDoc` the parameter `chamnnels` is a typo. It is used in exactly one spot, the anonymous projection that sets `channel`. Renaming it to `channels` is local.

One thing to check before renaming a public method's parameter: any caller that passes it as a named argument would break. I need to search for `chamnnels:` across the project. Positional callers are unaffected.

In the tag element builder, the ordinal is written with `ordinal.ToString()` inside a branch guarded by `hasUniqueOrdinal | isX4`. The variable is probably already a string there, so the call adds nothing. I'll pass it straight to `SetAttribute`, after confirming its declared type. If it turns out not to be a string, the code won't compile, so there's no risk of silently changing the output.

I'm deliberately not touching logic here. The `First` lookup still throws if no container matches. The length checks and the attribute order stay as they are. The same pass over sibling files renames similar leftovers and fixes a width/height mix-up in a dialog. Those are separate concerns.

For verification, the useful test is a golden comparison. Saving a known meter with containers and plain tags through both methods should produce byte-identical XML, including the `Ordinal`, `Name` and `Id` attributes and the `TagGroup` elements.